The base-data entities such as the supplier are plain classes. Each one repeats its identity, naming and "forbidden" fields, has no table or column mapping, and carries inconsistent types. As a result they cannot be persisted or queried reliably. Supplier needs to become a proper mapped, documented table.

Right now BdSupplier inherits BdEntityBase yet declares SupplierId, Number, NsNumber, Id, Name, NsId, IsForbid and EsNumber itself. Several of these probably duplicate or conflict with the base class. None of them has SqlSugar attributes, so the ORM has no table name, lengths or nullability to work from. The sibling entities share the same trouble, some worse: BdMaterial, BdEmployee and BdCustomer declare static properties, and BdMaterial types EsId as bool. So I'm moving them all together onto EsBdEntityBase. My assumption is that it supplies the shared Id, Number, Name, EsId/EsNumber and IsForbid columns, and I still need to check that it actually does.

For the supplier, I keep only NsId and NsNumber locally. Both become nullable length-64 columns, and the class maps to "Bd_Supplier" through SugarTable. SupplierId goes away as redundant with Id. That means any callers, DTOs or mappers still reading SupplierId, or relying on the old base class, need a look. A test should pin down that the table name, the columns and their nullability come out as expected, and that an existing supplier row round-trips through the new mapping.